The group record-result screen (ProjInspectionRecordResultGroup) has tests only for the simpler Save paths. Several behaviours that users rely on are untested. Save should skip inspections the user has no right to record or whose type does not accept the result code, and it should name them. Save should be disabled when nothing in the group may be recorded. Validation should keep the screen open. The re-inspection and compliance dialogs should behave, including their Cancel buttons. Compliance statuses and the type's schedule rule should apply. Tests should pin all of this down.

The existing tests in this class already drive the group screen through helpers. OpenGroup opens it for a user and a set of inspection keys. web.Click posts a button with the fields built by F. Q reads the database and Msg reads a field's validation message. Restoring rolls back whatever a test writes. One earlier test checks that a compliance save closes a violation (VIOLSTATUS becomes "C" for key 2). Nothing yet covers the mixed-group cases, where some inspections in the selection can be recorded and others cannot. Nothing covers the paths that must leave the screen open either. Those are the parts most likely to regress quietly, so I am adding three tests and no production code.

The first test covers the filtering on Save. Opening keys 7 and 10 for JSMITH should leave nbSave disabled, because nothing there can be recorded. Opening 3 and 7 and saving PASS should record 3 and report "You do not have the right to record results for these inspections: 7". Opening 6 and 8 should report that PASS is not valid for 8. I assert the message boxes with Contains on the exact wording the screen produces. I then check the whole set of non-blank results in PROJINSP as one concatenated string. That catches any extra row written by mistake, not just the expected ones. Keys 2 and 9 in that string are probably fixture results that were already there.

The second test needs no Restoring, since nothing should be written. It walks through each check in order on keys 3 and 6. A blank result code gives "A value is required." on ebInspResult. CLERK1 as ebInspBy gives "The employee is not an inspector." Ticking ckPartial sends the user to ProjReInspection.aspx, and its Cancel comes back. COMPLY sends the user to ProjComplianceInfo.aspx, where OK with no status fails as required on EBViolationStatus, and Cancel returns to the group page. At the end I query that 3 and 6 still have blank results. Posting null for ckPartial clears the checkbox before the COMPLY attempt, so the partial dialog does not fire again.

The third test covers what a successful compliance save does to violations. In the first case, COMPLY with status V and a status date records both 3 and 8. The open violations of 3 become V, while violation 4 stays C, probably because it was already closed. In the second case, APPR on its own should close them to C through the code's automatic status, with no dialog. I give each case its own Restoring block so the APPR run starts from the same open violations.

Within the second block, a FAIL on 6 and 10 opens the re-inspection dialog. I give it a date (2025-06-14 09:00) that the schedule rule for 6's type should refuse. The expected outcome is a message naming 6, with 6's FAIL result still recorded. That way a refused schedule neither blocks nor undoes the result.

The edge cases I care about are a group where every member is excluded (Save disabled rather than an empty save), and one where each kind of exclusion appears alone. I also want to confirm that rollback between blocks is complete. These tests depend on fixture data: rights for 7, code validity for 8, the schedule rule for 6's type, and the violations under 3. Those data need a look if any assertion fails for reasons outside the screen.